The CSV export builders for roles, role categories, seasons, subscription types and subscriptions define their columns with lambdas that are already typed to return `object`. Many of these lambdas still wrap their value in an explicit `(object)` cast. Others in the same arrays, such as the LastModifiedOn and LastModifiedBy columns in the role builder, do not. This noise makes the column tables harder to read and inconsistent. I want these redundant casts cleaned up across the builders. The exported files must stay exactly the same: same column names, same order, same values.

In RoleDataBuilder each column is a Tuple of a header name and a `Func<ts_DataRole, object>`. Each lambda is explicitly cast to that delegate type, and most bodies also cast their result to `object`: RoleId, RoleCategoryId, ProductionId, Name, the three Sort columns, IsStarRole and IsProductionteam. LastModifiedOn and LastModifiedBy in the same array have no inner cast. That shows the cast does nothing. The lambda's declared return type is `object`, so the compiler converts the body's value to `object` anyway. Value-typed properties such as `RoleId` or `Pos` get boxed either way. Reference results, such as whatever `ConvertLineBreaks` or `ConvertBoolToString` return, are converted implicitly. A nullable value would box to null or to its underlying value, the same as with the explicit cast.

So I am removing only the inner `(object)` casts. The outer `(Func<…, object>)` casts on each lambda are arguably just as redundant, because the Tuple constructor is called with explicit type arguments. I am leaving them alone. Stripping them would touch every line again for no further readability gain, and it would make this cleanup harder to check as behaviour-neutral. The same reasoning applies to the `[11]` and `[5]` array sizes and to the lambda parameter names, such as `production` in the role builder. That name is unclear there but harmless. Header strings and column positions must not move. The comments note that consumers read some of these files by position, so changing the order would break them.

The same pattern appears in RoleCategoryDataBuilder and in the season, subscription type and subscription builders. There the inner casts wrap ids, `ConvertLineBreaks()`, `GetInvariantLongDate()` and `GetUserName()`. I am applying the identical edit in each of them so the builders stay consistent. In the season builder, LastModifiedOn and LastModifiedBy already lack the inner cast and need nothing. Other builders in the export probably have the same casts. They still need a look, and where they do I will clean them the same way.

Since no output should change, a test should pin down exactly that. For each touched builder, build the column definitions and check the header names and their order. Then run every accessor against a sample record whose id, sort fields, flags, dates and user fields are all set, and compare the produced values with the previous ones. That covers boxed integers, converted booleans, line-break-converted strings and invariant dates. An existing CSV snapshot test, if the project has one, should pass unchanged.